When a packet entry in the flavour resources has a value that itself contains equals signs, such as a help address with a query string, the packet comes out with that value cut off at the first equals sign. The help link then points to the wrong page. Values should be kept whole, with everything after the key's first equals sign.

Each entry in the `available_packets` string array is a pipe-separated list of key=value fields: code, name, lang, contact, help_uri and partner_email. The parsing in `AbstractFlavorResourceProvider` probably splits each field on every '=' and keeps only the second piece. That works for plain values but truncates `https://help.example.com/?lang=en&page=1` to `https://help.example.com/?lang`. The fix is to split each field only at its first '=' and keep the rest as the value. Escaping equals signs in the resource strings would only move the problem into every flavour's data. Fields with no '=' at all should keep whatever handling they have now. Any other spot that parses these fields the same way still needs a look.

To test this I subclass `AbstractFlavorResourceProvider` in the tests. `GetString` returns null, and `GetStringArray` returns one English packet only for `available_packets` and an empty array for any other name. The assertion checks that `PacketHelpUri` equals the full address, including both query parameters and the '&'. It sits next to the existing `ChooseDefaultPacket` checks.